The test fixture for the invoice tests does not run against the application's real database schema. Right after the company data is loaded, it drops the invoice, invoice line and product tables and rebuilds those and several others from hand-written definitions marked as a stopgap "until the full schema comes". So the tests check a private copy of the schema that can drift from what production uses. The full schema should now be in place. The fixture should rely on it, so the tests catch real column, type and default mismatches.

Right now the constructor opens the database, inserts rows into date_firma and loads DateFirma through GetDate. Then it calls TabeleTemporare. That helper drops facturi, facturi_prod and produse. It then creates those three plus clienti, curs, eFactura_um, eFactura_xml and eFactura_loguri with its own column lists and defaults. Only after that does the fixture insert the Hungarian test invoice (Pest, Budapest), its two lines and the eFactura_um unit mappings. Everything the tests exercise is built on the helper's definitions, not on the project's schema.

The comment on the helper says it is there only until the complete schema exists. Keeping it now works against the tests. If the real facturi or facturi_prod has a different type, a missing default or an extra NOT NULL column, the fixture hides it. Code that passes here could then fail against a real database. The helper also runs create table for clienti, curs and the eFactura tables without dropping them first. Once the real schema defines them, those statements collide with tables that already exist, and whether ExecSqlFara swallows that error still needs a look.

I could update the helper's definitions to match the schema. But that keeps two copies of the schema in sync by hand, which is the problem itself. The cleaner fix is to drop the call and the whole method, so the fixture uses whatever the normal database setup creates, the same schema the date_firma insert already relies on.

Before I do that, I need to confirm the real schema has every column the remaining inserts name. For facturi that means Cumparator through Obs, including AnS, LunaS, ZiS, PF and Mon. For facturi_prod it means TVA_text, CotaTVA, Cod, CodP and IdProd. For eFactura_um it means IdFirma, UM and Cod. The lookup of the invoice Id filters on SerieFac='FX' and NrFac=42 with an unquoted number, while the insert passes '42' as a string. The helper declared NrFac as integer, so type affinity made those match. If the real column is text, the comparison may find nothing, and the [0] index would throw. That needs checking, and the lookup may need quoting. The code under test probably also reads columns the fixture never fills, such as ValD, NumeDis, IdG, IdCl, and Tara or Email from clienti. Their defaults in the real schema may differ from the helper's (for example -1 for IdProd and IdG). Results that depended on those defaults need a second look.

Nothing else in this file references TabeleTemporare, so removing the method and its single call is self-contained here. The factura setup comment and the inserts stay as they are. Dispose is untouched.

The tests should show that the fixture builds cleanly on the real schema and that the invoice Id lookup returns a row. The existing assertions on the generated e-invoice should keep passing: the Hungarian buyer, the 19% line versus the zero-VAT line, and the BUC→H87 and KG→KGM unit mappings. They should pass without depending on defaults that only the temporary tables supplied. Any failure after this is a real schema mismatch worth fixing, not a test artefact.